The GraphQL object types for documents (issued invoices, received invoices, order documents, in-store documents and others) all hang code-list and related-data fields off shared helpers such as the centre, currency, state, shipping, payments and attached-documents field helpers. We want those helpers to be defined once, generically over the parent object type, instead of being tied to particular document types. Every document type should then use them the same way. The schema and the way each field resolves from its foreign key must not change, so clients see no difference.

Today the issued invoice type wires each linked field through an As...Field helper. The helper receives a lambda that picks the foreign key off the parent: NumericalSerie_FK, PayOn_FK, VatClassification_FK, Centre_FK, JobOrder_FK, Operation_FK, OssCountry_FK, Currency_FK, Shipping_FK, ShippingType_FK and DestinationCountry_FK. Payment means, payments, flag links, related documents and attached documents use the invoice Id instead. The calls are written without type arguments, so the compiler currently works out the parent type on its own. That probably means the helpers are typed to a concrete document interface, or overloaded per interface.

I want these helpers to be generic over the parent type so that one definition serves IIssuedInvoice, IReceivedInvoice, IOrderDocument, IInStoreDocument and whatever else uses them. The catch is that descriptor.Field(...) hands back a field descriptor that most likely carries no information about the parent type. The key-selector lambdas also have untyped parameters (ii, _, x). With nothing to infer T from, the compiler cannot bind ii => ii.Centre_FK once the helper becomes generic. So every call site has to name the parent type explicitly, here IIssuedInvoice.

I could try to keep inference by threading the parent type through the descriptor, or by writing the lambdas with typed parameters such as (IIssuedInvoice ii) => ii.Centre_FK. Changing the descriptor chain is a bigger change to how the types are built. Typed lambda parameters are noisier and easy to forget. Writing the type argument on the helper call states the parent type in one obvious place and reads the same in every document type. So I'll supply it explicitly, and the selectors, comments and descriptions stay exactly as they are.

Several details need care. A few selectors use the null-forgiving operator: NumericalSerie_FK!, OssCountry_FK!, Currency_FK!, ShippingType_FK!, the Shipping_FK! group and DestinationCountry_FK!. The comment on NumericalSerie says this only tells the resolver to treat the key as non-null and does nothing at run time. The generic signatures must still accept both nullable and non-null key types, because other document types pass the same kinds of keys without the operator. The four SK shipping fields deliberately reuse Shipping_FK, the same key Shipping uses. The payments helper still takes PaidDocumentType.IssuedInvoice before the selector. Flag links take a string id via Id.ToString() plus RelatedDocumentDocumentType.IssuedInvoice. Related documents keep their filter to issued invoices, order documents and received invoices. Attached documents keep AttachedDocumentEntityType.IssuedInvoice. None of that meaning should move. With explicit type arguments I also need to watch for overload ambiguity if any non-generic overloads remain.

This cannot stop at the issued invoice type. Every type that calls these helpers needs the matching type argument: received invoice, order document, in-store document, and probably others I still need to look through. That includes helpers this file doesn't use, such as the warehouse and company fields. The compiler will flag any call site I miss, which makes the sweep reliable. The helper definitions themselves change alongside.

For tests, I'd pin down that the schema builds and that its SDL is unchanged for these types, including field names, types and descriptions. Then resolving an issued invoice should return the same linked centre, currency, OSS country, shipping facets and payments as before. I'd also include a case where a nullable key such as Centre_FK or PayOn_FK is null and the field resolves to null without throwing.